The character screen ignores the module's focus rule. The screen treats its hero entries as CharacterVM, so the game's default check decides whether focus can be added. The wanted outcome is that heroes on the character screen follow the module's rule: focus is allowed only when the skill has fewer than five points and at least one point is unspent.

Right now UCCharacterVM declares CanAddFocusToSkillWithFocusAmount with `new`. That hides the base method only for calls made through a UCCharacterVM reference. The screen holds its entries as CharacterVM, so its calls run the base version and the module's rule never applies. Nothing puts UCCharacterVM instances into the screen's hero list either. The fix has two parts. First, I change the method to `override` so a call through a CharacterVM reference reaches the module's rule; this assumes the base method is virtual, which I still need to confirm. Second, I register a second handler for TutorialContextChangedEvent, InjectCharacterVM, next to InjectScreenManageTroopDelegate, so that the entries are replaced when the context changes.

A test should open the character screen and check that a hero entry is a UCCharacterVM. It should then call the method through the CharacterVM reference and check three cases: 4 focus with no unspent points gives false, 4 focus with one unspent point gives true, and 5 focus gives false. The existing party-screen behaviour must stay unchanged.